Sorting or ranking surface roughness symbols (the SFSymbolData_1302_1992 data) gives inconsistent results. The "is smaller than" check returns true as soon as any field of the current symbol is smaller than the other's, even if an earlier field is already larger. Two symbols can therefore each count as smaller than the other, so orderings depend on input order and may be unstable. The comparison should be a proper field-by-field ordering: the first field that differs decides the result, and later fields matter only when all earlier ones are equal.

The comparison walks the fields of the current SFSymbolData_1302_1992 against deriveObj in a fixed order: MaximumRoughness, MinimumRoughness, MaterialRemovalAllowance, SamplingLength, then the other roughness value, then RoughnessSpacing, with the production method as a final tiebreak. For each field it returns true only when the current value compares below the other. When a field compares above, it does nothing and falls through to the next field. The comment says as much: "equal or larger passes on to the next check." So a symbol with larger MaximumRoughness but smaller MinimumRoughness counts as smaller, and the reverse pair counts as smaller too. That breaks antisymmetry, and any sort relying on this is ill-defined.

The fix is a lexicographic comparison. For each field, if the values differ, return whether the current one is smaller. Only equality falls through. I'll write each check as "CompareTo is not zero, then return CompareTo is less than zero." That keeps the existing shape and field order, so the fix stays easy to review. An alternative is to gather the CompareTo results into a chained comparison. That would be tidier, but it would reshape the unit-aware branch in the middle of the method. I'd rather not touch that branch.

That branch needs the same treatment. When both values carry the same unit, the code compares dblValue50 and dblValue75 numerically, and either value falls back to 0 when it can't be obtained. Here I return dblValue50 < dblValue75 whenever the two differ. The else branch for OtherRoughnessValue uses CompareTo the same way as the other fields. One edge case is NaN. With doubles, NaN != NaN is true and NaN < x is false, so a NaN would end the comparison with false instead of falling through. That is probably acceptable, but it's worth a check if NaN can appear at all. The production-method tiebreak at the end stays as it is. The comment above the checks also needs updating to describe the new behaviour.

Tests should cover three things. First, a pair where an early field is larger and a later field is smaller must report false in the direction where the early field is larger, and the two directions must never both be true. Second, equal leading fields must defer to later ones, including the same-unit numeric path. Third, fully equal symbols must reach the production-method tiebreak.